A version entry using "=", such as "= 6.2", never matches a real OS. Environment.OSVersion.Version always carries build and revision numbers, so plain equality fails. The "=" condition should match on the components the entry actually specifies, so version-conditional rules apply as written.

Right now the "=" branch compares Environment.OSVersion.Version == ver with System.Version equality. That checks all four components. A parsed "6.2" has Build and Revision set to -1, while the running OS reports real build and revision values. So "=" effectively never fires. Another file has the same logic and a comment admitting the limitation, so I'll fix both the same way. In this file the flag is apply, and in the other it is disable.

Rewriting the entry to fill in zeros wouldn't help, because the OS build is nonzero. Instead I compare Major and Minor outright. Build and Revision count only when the entry gives them, meaning when they are not negative. I'm leaving the "<", ">" and "<=" operators as they are. A test should pin down that "= 6.2" matches 6.2.9200.0, that "= 6.2.9200" matches while "= 6.2.9201" doesn't, and that a Major or Minor mismatch never matches.